AuthController has two small readability problems. Its constructor takes an oddly underscored parameter, `_configuration`, and the token check calls `ToString()` on a configuration value that is already a string. I'd like both tidied up without changing how `GetToken` behaves.

The constructor assigns `_configuration` to the public `configuration` field. The underscore does nothing useful, because `this.configuration` already tells the field and the parameter apart. I'll name the parameter `configuration` and keep the `this.` qualifier on the assignment. Dependency injection resolves constructor arguments by type, so the rename probably doesn't affect how the controller is registered or built.

In `GetToken`, the `IConfiguration` indexer already returns a string, so calling `ToString()` on `configuration["AuthKey"]` returns the same value and only adds noise. Removing it keeps the `Equals` comparison identical. If the setting is missing, the indexer returns null and the code throws at the `Equals` call instead of at `ToString()`, so even that case behaves as before. A test should confirm that `GetToken` returns the same results for a matching and a non-matching `authKey`.